In PlayerStats, the local variable in the health-loading conversion is called pointsInPercentToAdd. That name is misleading, because the value is actually a count of whole hearts added to Health. Rename it so the code reads as it behaves, with no change to the results.

The block divides HealthLoadingPoints by PointsNeededForLoading. Because both appear to be integers, the division gives the number of whole hearts earned, as the comment above it says: with 4 needed and 9 points, 2 hearts are added and 1 point remains. That quotient is added to Health, and the points it consumed are taken off HealthLoadingPoints. Nothing here works in percentages, so pointsInPercentToAdd sends a reader the wrong way when checking this against the clamp to MaxHealth that follows.

I'll rename the variable to heartsToAdd in all three places it is used and leave the arithmetic exactly as it is. The block uses only this one local, so nothing else in the file needs to change. Since behaviour doesn't change, existing tests should still pass. A small test that pins the comment's example, 9 points with 4 needed giving 2 hearts and 1 point left over, would still be useful.